When I move to another folder while the previous one is still loading, the old load keeps running. Its leftover batches of file items can end up in the new folder's list, its progress and completion reports arrive for the wrong folder, and its icon and GPS work goes on in the background. After the window is disposed it can even fail outright. Starting a new folder load, or closing, should stop the earlier load cleanly: no more items added, no stale progress or completion signals, and no errors from work that was already abandoned.

The folder-load method cancels the previous run and then assigns a fresh CancellationTokenSource to `_gpsLoadingCancellation`. The rest of the method, including the `Task.Run` that lists files, the sorting step, `LoadGpsInfoAsync`, and the two fire-and-forget tasks that call `LoadIconsAsync`, reads `_gpsLoadingCancellation.Token` from the field each time it needs the token. That is the cause. Much of this code runs after an await or inside a background task, and by then the field may already hold the next load's source, or null after Dispose. A superseded run therefore picks up a token nobody has cancelled and carries on, or it dereferences null.

My fix is to read the token once, right after creating the source, into a local, and have every later use in this run refer to that local. I could guard each field access with a null check or compare the field against a saved source, but that still leaves the run depending on shared state that another load overwrites. A captured token is exactly the run's own cancellation signal, and keeping it in one place is simpler.

Capturing the token is not enough on its own, because the batch loop that adds items to `FileItems` in groups of 50 never looks at it. I will make the loop condition check it, and also check it inside the dispatcher callback. A batch may already be queued at Background priority when the next load starts, and it must not add its items to the new folder's collection. After the loop, if cancellation has been requested, the method returns. That way the 20% "display complete" report and the GPS and icon kickoff do not fire for a folder the user has already left. In both icon tasks I will check the token after `LoadIconsAsync` returns, so a cancelled run sends neither the 40% icon report nor the completion dispatch. The existing comment already notes that listeners may get `GpsLoadingCompleted` more than once per folder, and a stale run should not add to that.

In the batched helper further down, the cancellation check currently does `break`. That falls through to whatever follows the loop, presumably finishing or reporting as if the work had completed. I will change it to `return` so a cancelled run stops entirely.

One `Task.Run` near the end currently gets the token as its second argument. If the token is already cancelled when the work is scheduled, `Task.Run` never runs the delegate and the task ends up cancelled. The delegate ends in a try/catch that looks like cleanup, so with the token passed that code would be skipped and anything awaiting the task would probably see a `TaskCanceledException`. I will drop the argument so the delegate always runs. The body should still stop early through whatever token checks it does itself, and that is worth confirming.

Tests should start a load on a large folder and then start a second load before the batches finish. `FileItems` should end up holding only the second folder's entries, and progress and completion events should come only from the second run. A separate test should dispose mid-load and check that no exception is thrown from the background tasks. A plain load with no interruption should still report every progress stage and raise completion.